The drawing library's view-mode enumeration now calls the combined view VIEWMODE_BOX. This file still tests for the combined view under its old name, TUTTO, so it probably no longer builds against the updated library. The piece redraw, the sequence page and the remaining page must keep recognising the combined view. They must also keep falling back as they do now: to the elevation for the piece redraw, and to the end view or the elevation, depending on whether a piece drawing is set, for the pages.

There are three places here that react to the combined view. The piece redraw checks the panel's ViewMode and, if it is the combined view, passes PROSPETTO to DrawPiece. The sequence page checks CommonSet.mDrawViewSide and, if it is the combined view, sets it to END when CommonSet.mDrawPiece is set and to PROSPETTO otherwise. It then pushes that value to locPanel.ViewMode. The other branch first takes the panel's ViewMode. If that is still the combined view, it applies the same END/PROSPETTO rule. Every one of these tests names the enum member TUTTO.

The other files moving with this one show which new name to use. Where they force the both-sides selection view around ToolFilterMatch, the member they set is enViewMode.VIEWMODE_BOX. So VIEWMODE_BOX is the combined view, and I swap TUTTO for it in each comparison and change nothing else. PROSPETTO and END are still used in these statements, so those fallback targets stay as they are. I could ask for an alias or a mapping helper so the old name keeps compiling. But the other callers are being moved onto the new names directly, and keeping two names for one value invites drift. The comments already talk about "the combined view", so they still hold.

The two-step fallback in the last branch is the edge case I must keep. The panel may itself be in box mode, so the second check has to stay after the first assignment. A test should pin down three things. With the panel in box mode, the piece redraw uses the elevation. With mDrawViewSide in box mode, the sequence page picks END when mDrawPiece is true and PROSPETTO when it is false. In the other branch, a non-box panel mode wins over that rule. Other files that still use old enum names will need their own check.